The store purchase test in CornsTests fails whenever the "[store] purchase <product>" log line has no trailing newline right after the product name, even though the purchase was logged. The test should check that the purchase was logged and not depend on how the output is formatted.

The test opens the store, clicks each entry in Buttons, and asserts that the output captured by Printed contains "[store] purchase " plus the product name plus "\n". For the first seven indices it also checks the same line after clicking inside PURCHASE_WINDOW. The newline check only holds if the product name is the last thing on the printed line and a line break follows it. If the logger adds anything after the name, or the captured text ends without a break, the assertion fails even though the purchase was logged. That fragility is what I want to remove.

I am removing the "\n" from both Assert.Contains calls so each one only requires the prefix and the product name. The downside is that a product whose name begins with another product's name could match the wrong line. I should check Products for names that are prefixes of other names. Nothing else changes: the FAILED message checks and the i < 7 branch stay as they are.